The local variable names in the method attribute helpers are misleading, and that makes the code harder to review. The reflected method is named in an odd prefixed style that suggests a "default". In OverridesExplicitly the declaring method's key is called the overriding key, and in ImplementsImplicitly the same key is called the implementing key. Both names point at the wrong side of the comparison. I want names that say what each value is, matching the cleanup of names across the code generator, and no change in behavior.

In GetMethodAttributes the MethodInfo returned by FindMatchingMethod is held in CLR_methodDefault. The name's casing breaks local-variable convention, and nothing about "default" describes the value: it is just the CLR method that matches methodDef. In OverridesExplicitly and ImplementsImplicitly the key compared against each overridden or implemented method is always declaringMethod.ResolvedMethod.InternedKey. It is still named overridingKey in one and implementingKey in the other, which describe implementingMethod's side. A reader could easily think the comparison is backwards when it isn't.

I'll rename the MethodInfo to clrMethod and both keys to declaringKey, so each name says which method the value comes from. I considered rewriting the loops with LINQ Any, since each loop is a simple early-return search. That would change how the code reads and could change when the iteration happens, so I'm limiting this to renames. The cast-on-foreach in ImplementsImplicitly stays as it is, along with its comment about InvalidCastException, and so does the null check that yields an empty sequence. Sibling files already got the same treatment: the event helper's flags constant and event variable, the generator base properties, and the driver-aware generator's model and family helpers. Any remaining callers of renamed protected members probably still need a look.

Since behavior must not change, existing tests should pass untouched. A test worth having checks that OverridesExplicitly returns true only when the declaring method appears among the explicit overrides. It should also check that GetMethodAttributes yields nothing when no CLR method matches.